In the attachment wrapper, the local variable holding the embedded message is called `mmm`, both in the subject lookup and in `RestoreAttachment`. The name says nothing about what it holds, so the code is harder to read and review. It should get a descriptive name, and behaviour should stay exactly as it is.

Two places in this class call `attachment.GetAttachedMessage(ref errorCode)` and store the returned `ManagedMailMessage` in a local named `mmm`. The first is the subject getter, which falls back to the embedded message's subject when its own subject is empty. The second is `RestoreAttachment`, which calls `RestoreMessage(filename)` on the message and then disposes it. The name `mmm` reads like an abbreviation of the type rather than of the role, so I'm renaming it to `attachedMessage`. That matches the method that produces it and reads naturally next to `attachment`.

This is a pure rename of a method-local variable, so no callers or other files are affected. I'm deliberately leaving the logic alone. That includes the existing pattern where `RestoreAttachment` ignores `errorCode` and the subject path calls `Dispose` regardless of the error code. Any existing tests of these two paths should keep passing unchanged. A build is enough to confirm that no stray reference to `mmm` remains.